The ElreVia SDK now ships its namespaces under PELTELOR.ElreVia instead of _3S.ElreVia, so our plugins reference namespaces that no longer exist and fail to build against it. Every plugin, including CodeDependency, must point at the new namespaces and still inject dependencies as before.

In CodeDependency, this file imports _3S.ElreVia.Core.ComponentModel and _3S.ElreVia.Core.Components. InjectDependenciesByElrevia also calls ComponentModel.Singleton.InjectDependencies through a fully qualified _3S.ElreVia.Core.ComponentModel path. Updating the usings alone won't fix it, because that qualified call bypasses them. The type inside the namespace is also named ComponentModel, so the full path is probably there on purpose to avoid ambiguity. I'll keep it fully qualified and only change the root to PELTELOR, which leaves the call's behaviour and arguments as they are.

The same rename has to be applied to every plugin that uses the SDK. That covers using directives, alias lines such as IEngine, fully qualified types like IOptionKey, namespace declarations, and XML doc cref attributes. A crefs left on the old name won't break the build but will produce warnings, so I should search the whole solution for "_3S." and clear every hit. The test is that the solution compiles against the new SDK and that injecting an IDependencyInjectable still fills its properties.